In PlayerLevel4, the flag that guards the one-time hospital arrival step is named storecount, though this level has no store. The name misleads anyone reading or changing the level script. Each guard flag should be named for the destination it controls.

PlayerLevel4 keeps two one-shot flags. The first is set to 1 in the setup routine that also hides HospitalBaby, shows HospitalPoint and hides HomePoint. Update checks that flag with a distance test of under 1 unit to HospitalPoint. Inside that branch it fades the camera, schedules Home, listOn and controlON, clears the flag to 0, and sets homecount to 1. So the flag only ever guards the hospital arrival, yet it is called storecount. The name was probably copied from another level, and the same mismatch exists in PlayerLevel2 and PlayerLevel6, which I am renaming to wifecount/marketcount and tablecount/officecount.

I rename storecount to hospitalcount in its declaration, where it is set to 1, in the Update check, and where it is cleared. homecount already fits and is not touched, and neither is its comment about staying 0 until the hospital step. The field is private, so nothing outside the class can depend on it. Behaviour does not change, so checking that the project compiles is enough.